Looking up an object by path such as "Canvas/Login/Username" breaks when several siblings share a name, which is common with spawned objects like "Slot(Clone)". Today the lookup takes the first object with each name below the root. If that one is inactive, or does not contain the rest of the path, nothing is found, even though an active match exists in another sibling. There is also no way to ask for a particular duplicate. The lookup should find the matching active object wherever it is, and a path segment like "Slot(Clone)[2]" should pick the third.

Right now `Find` splits the path once, into the root name and the remainder. It walks the active scene roots with that name and hands the remainder to `Transform.Find`. That call settles each segment on the first child with the name and never looks at a second one. The result is checked for `activeInHierarchy` only at the end. So when the first "Slot(Clone)" is inactive, or lacks the next segment, the whole lookup fails, even though a later sibling would have matched.

I want to resolve the path one segment at a time myself. At each depth I take the active nodes with the segment's name and recurse into each one's children in order. I return the first branch that reaches the last segment, so the search backtracks instead of committing early. Since I filter on `activeInHierarchy` at every level, the final check is no longer needed. Roots are handled the same way by treating the scene roots as the first set of nodes. I still skip null roots.

For indexing, a segment ending in "[n]" with a name before the bracket is treated as a zero-based pick among the active matches only. An index past the end yields no match for that branch. A segment that is only a bracket, or whose bracket holds no integer, stays a literal name. One cost is that an object whose real name ends in "[digits]" can no longer be matched by that name alone.

Tests should cover these cases:
- the first duplicate is inactive
- the first duplicate lacks the remaining path
- duplicate roots
- "[2]" picking the third active sibling
- an out-of-range index returning null